The client projectile system hardcodes the tile size as 16 in the places where it converts projectile positions to tile coordinates for harvesting, and where it converts tile indices back to world positions for polygon checks. The tile size should come from the shared definition the rest of the game uses. That way harvesting stays correct and consistent if the tile size changes, instead of silently breaking.

Right now, for circle and rectangle collisions, the system divides the projectile position by a literal 16, converts the result to a Point, and passes that tile to TryHarvestTile. It does the same for each offset in ExtraCollisions. In the polygon branch it goes the other way: it multiplies the tile centre (x + 0.5, y + 0.5) by 16 to get a world position, then tests it against the polygon points. All three spots hardcode the same fact, which is probably defined elsewhere already. If the value ever changes, these conversions will map to the wrong tiles with no error. I'll replace each 16 with SharedGlobals.TileSize and add the using for the Shared namespace so the name resolves.

I'm leaving the rest of the polygon test as it is, including the small +4/-4 sample offsets. Those are separate tuning numbers, not tile size. The comment that says tiles are 16 world units describes the current value and can stay. The code that builds tileRect in the polygon branch probably divides by the tile size too, so I should check it for another literal. Other files may have similar magic numbers, which is worth a look. A test should check that a position like (40, 20) still maps to tile (2, 1), and that a polygon covering a tile centre still harvests that tile.